The user's selected-plane property is named selectedPlaneIndex, and its change event is named SelectedPlaneIndexChanged, yet both carry a plane id string. This misleads readers and callers into expecting a numeric index. Rename them to say "id" without changing the saved preference key.

Today selectedPlaneIndex is a string property backed by _selectedPlaneId. Its setter stores the value, calls SaveToPreferences, and raises SelectedPlaneIndexChanged with the new value. The doc comment already has to warn that, despite the name, it holds a plane id seeded from startPlaneID. The shop code sets it from selectedPlane.id and later passes it to UpdatePlaneById, which is id semantics throughout. The name is the only problem. I'll rename the property to selectedPlaneId and the event to SelectedPlaneIdChanged.

I won't touch the storage key. The doc comment will note that the value is still saved under "selectedPlaneIndex". Renaming the key would orphan existing players' saved selection, and it isn't needed for clarity. Every caller has to follow the rename: the shop's UpdatePlaneById call and its assignment, the startup test asserting the value equals startPlaneID, and probably any subscribers to the old event, which still need a search. The test should pin down that a fresh user's selectedPlaneId equals globals.startPlaneID.